When a plot is cloned, the copy loses its choice of station group, station or symbol and ends up drawing different data from the original. A cloned plot should carry every source pick so that it draws exactly the same data.

PlotDataSettings.CopyFrom copies DataSource, SampleSetId, SampleId, QueryId and the grouping settings, but not StationGroupId, StationId or SymbolId. This dialog makes up for that by hand: it assigns those three ids after each CopyFrom, once when it takes its working copy of m_plot.DataSettings and again when it writes m_data back. Any other path that relies on CopyFrom, probably the clone action among them, drops those ids. A plot sourced from one station then clones into a copy that has no station.

The fix belongs in CopyFrom itself. It should copy all three ids next to SampleId, so every caller gets the full source pick. Once that is done, the manual assignments here duplicate it and I remove them. Other callers that patch these ids by hand still need a look. A test should clone a Piper plot sourced from one station and check that the clone keeps the same StationId and plots the same number of points.